The fuse screen code is harder to read than it should be, and its header comment is wrong. The class summary says fusing pays "war coins", but the affordability check compares the fuse price against the player's gold. Two local names add to the confusion. The affordability result is a bare boolean named `flag`. A local list in the result-slot refresh has the same name as the class field `bouderFuseItemSlots`, yet it is later reassigned to the rune slots. I want the comment to match what the code actually charges, and the names to say what they hold. The screen's behaviour should not change.

The class summary for FusePanel says fusing pays war coins. The price code disagrees. It compares `DataController.instance.player.gold` against `priceFuseItem` and colours `priceFuseText` white or red from that result, and the nearby comment already says the check is against gold. So I'll reword the summary to say fusing pays gold. Anyone reading the header then gets the right currency without having to read the body. I'm not touching which currency the code uses. That would be a gameplay change, and this is meant to be a readability pass.

In the same method, the boolean holding that comparison is called `flag`. I'll rename it `affordable`. The colour ternary then reads as what it means. The `>=` comparison and the white/red choice stay exactly as they are.

The bigger trap is in the slot refresh. It declares a local `bouderFuseItemSlots` that shadows the field of the same name and starts with the field's value. It clears those slots, reassigns the local to `bouderFuseRuneSlots` and clears those too. Then, if `itemInSlot` has an entry, it picks one list by whether `itemInSlot[0].typeItem` is `TYPEITEM.RUNE`, sets `myItem = newItem` and calls `ChangeContainer(true)` on each slot. The code already writes `this.bouderFuseItemSlots` to reach the field, which is a sign the shadowing is awkward. A reader can easily take the local for the field after it has been pointed at the rune list. I'll rename the local to the neutral `slots`, since it holds either list. With the local renamed, the `this.` qualifier is no longer needed, but keeping it does no harm.

Nothing outside this method depends on these locals, so no other code has to change. The edge cases stay the same: both lists are still cleared before anything is shown, nothing is shown when `itemInSlot` is empty, and the later loop over `bouderFuses` and `listTempFuse` is untouched. A test should confirm the behaviour is unchanged. The price should be red when gold is below the price and white when it is equal or higher. After a refresh with a rune in the slot, only the rune result slots should be active, holding `newItem`. With gear in the slot, only the item result slots should be active. With an empty slot, all of them should be inactive.